Several table-building methods in the LiAr model code wrap each value in a throwaway local before writing it into a row. GetBoxTypes, the source angle and gain lists, the box gain and delay lists, and the connector angle list all do this, and the locals mostly recast a float that is already a float. This is noise that hides what each loop produces. The methods should read directly: same columns, same row contents, same sign flip on angles, with no behaviour change for the grids that bind to them.

Each of these methods fills a DataTable row by row. GetBoxTypes declares tmp_caption outside the loop, assigns it from GetCaptionFromName(myConnector.dst_elem) and then puts it in the row. The angle, gain and delay loops all iterate with a typed float variable (ang, g, d, a). Inside, they copy it into tmp_ang, tmp_gain or tmp_delay through a (float) cast. Since the loop variable is already float, the cast does nothing, and the copy is only read once, in the ToString call or the negation. The locals add nothing. They make a reader look for a conversion or a mutation that never happens.

I'll use the loop variable directly: (-ang).ToString() and (-a).ToString() for the two angle lists, g.ToString() for both gain lists, d.ToString() for delays. In GetBoxTypes I'll call GetCaptionFromName inline in the row initializer. One could keep the locals and only drop the casts, but that still leaves a pointless copy, so removing them is cleaner. Negating a float gives the same value whether it comes from the loop variable or a copy, and the ToString output is unchanged. The only subtle case is negative zero: -0f formats the same either way because the operation is identical. The count increment and the row order stay as they are, and so do the comments about how the angles map back to SelectBoxAngleIndex.

Nothing outside these methods should need to change, because signatures and column names stay fixed. To pin the behaviour, a test can build a small model with known angles, gains and delays and assert that each table's rows are (1..n, value string), with the angles negated. It should also check that GetBoxTypes returns dst_elem paired with its caption for matching connectors.